Callers that want only the attributes of one category on a page, such as "Standard", have to fetch every attribute of the page and filter it themselves. Please make it possible to ask for a page's attributes in one category directly. Passing no category should still return all of them. Category names should match regardless of case.

Today the attribute controller offers the per-page lookup, which reads all rows of [Attribute] for the page's ID, and an all-pages lookup. Nothing narrows the result to a category. Any caller that groups attributes by category, for instance one that wants the StandardCategoryName group, repeats the same Where clause and probably gets case handling wrong. I'll add an overload taking the page and a category name. It reuses the existing per-page read and filters on CategoryName in memory with OrdinalIgnoreCase, so it stays consistent with how the rest of the code compares names.

I'm not pushing the filter into the SQL. The read helper already works for the page query, and a page has few attributes. A null category returns the unfiltered list, so callers can pass an optional category straight through. An empty string is treated as a real category and returns only attributes with an empty category name.

A test should pin down three things: a case-differing category name still matches, null returns everything, and an unknown category gives an empty list. The file needs System.Linq in its usings; I still need to check whether it is already there.